The controllers in the MVC project carry using directives for namespaces they no longer use. Some also import Utility.Standard.Util.Constants as a namespace, when it should be pulled in as a static type import. The directives should be cleaned up so each controller compiles against the references it actually needs.

This controller imports GenServiceLayer.Standard.Service.Interface, IRPMvc.Core.Extensions, Utility.Core.Extension, Utility.Core.QBConnection and IRPServiceLayer.Standard.Service.Interface. Nothing in the body appears to need them, and they probably couple the project to assemblies or folders that are being trimmed elsewhere. It also has "using Utility.Standard.Util.Constants", which treats Constants as a namespace. Other controllers use static imports such as ControllerConstants and alias "Constants = Utility.Standard.Util.Constants", which suggests Constants is probably a class. If so, the static form is the correct way to reach its nested members unqualified.

I'll delete the dead imports and switch this one to "using static". I'm not adding aliases, because other files already alias Constants differently and I don't want to create ambiguity. The main risk is an extension method or nested type that only resolved through a removed namespace, so the test is simply that the project builds cleanly. Sibling controllers are getting the same treatment. One of them ends up with duplicate static Constants imports, and those still need a look.